The status-query screen for Ginfes service-invoice batches no longer builds, because it refers to batch-situation names that the shared enum no longer uses. It also skips the detailed lot query for a batch that is merely "received", unlike the other invoice screens. It should compile again and treat batch situations the same way the rest of the application does.

Right now this screen compares strStatus with the integer text of SituacaoLoteRPS_Ginfes members. It runs the detailed lot query unless the status is Nao_Processado or Recebido. It shows the success message only for Processado_com_sucesso. The enum's member names are being normalized across the project: the other screens now use Nao_Processado, Nao_Recebido and Processado_com_Sucesso, and StatusPreNS and StatusOS get the same treatment. So the lower-case "sucesso" reference fails to compile.

The Recebido exclusion is a logic difference, not only a spelling one. The sibling screens skip the detailed query only when the batch is unreceived or unprocessed, because in those two states no result exists yet. I'll exclude Nao_Recebido here too, so a received batch goes on to the detailed query. The nearby comment that says "merely received" needs a rewrite to match.

A test should check three things. A Nao_Recebido or Nao_Processado status skips generating the detailed XML. A Recebido status triggers it. Only Processado_com_Sucesso shows the success message box. Any remaining references to the old member names elsewhere in the project still need a search.